The SMS history details page is read-only. A sender who spots a message still waiting in the queue has no way to stop it from there. There is also no way to send a past message again without rebuilding it by hand. Users with the SMS send permission should be able to cancel a queued message and resend any message from its details page. The resend must produce a new queued message with the same recipient, template and parameters or text, priority and gateway, and the user should land on the new message's page.

Right now the history controller only lists messages and shows details. It takes the history service, the gateway config service, the provider and template registries and the permission checker. Details loads the detail record and renders it. It never tells the view whether the current user may act on the message, so the view cannot offer cancel or resend buttons. Sending and cancelling already exist on ISmsService. This controller has no reference to that service, so I inject it through the primary constructor.

In Details I set ViewData["CanSend"] from permissions.IsGrantedAsync("sms.send"). The view can then decide whether to render the cancel and resend controls. The cancel control should probably also depend on the message's status, because after a cancel it should disappear; the view still needs a look for that. I add two POST actions under the message id, cancel and resend, both guarded with RequirePermission("sms.send"). They return the AjaxSuccess/AjaxFailure shape from the Web.Mvc namespace, which the page script probably expects. Cancel delegates to sms.CancelAsync and passes the result's error message through. A second cancel on the same message should fail at the service level; I don't want that rule duplicated here.

For resend I rebuild an SmsSendRequest from the stored detail rather than copying the row directly. That way the new message goes through the normal pipeline with its validation, opt-out filtering and queueing. It gets one recipient, the template code and the detail's Parameters, the text, the priority and the ProviderConfigId. A missing message returns a 404 failure. A failed send passes its error through. One case needs care. An opted-out number can make SendAsync succeed with no message ids, only a rejection entry. I treat that as a failure and show the first rejection's message, or a generic one if there is none. On success I return a redirectUrl pointing at the first new message id's history page.

The page script and the details view change alongside this, adding the data-sms-cancel and data-sms-resend hooks. A test should drive the flow end to end. Queue a critical message, then check that the details page exposes both controls. Cancelling should succeed, hide the cancel control, and fail on a second attempt. Resend should then succeed. Afterwards the original should be Canceled and a single new Pending row should exist with the same normalized recipient, text and priority. The returned redirectUrl should point at that new row.